Test fixtures each load master tables in their own way. Some load a hand-picked list of tables, some reflect over every table type, and some read server CSVs. A screen test can therefore pass or fail depending on which tables its fixture happened to load. All tests should get master data the way the Notice scene loads it, from one shared place.

In this file, Prepare calls ScreenAssets.Load(true, "masterdata"). It then reflects over every type in SwordMasterTable's assembly whose name ends in "MasterTable" and invokes a static Load(Dictionary<string, Object>) where one exists. Other fixtures do it differently. BootWithFirstSword runs AssetBundleManager.Load and filters by namespace. BootWithMasterData builds MasterAssets from CSV resources and loads four tables. The furniture and sortie tests each keep a private helper that loads only the tables that path reads. Because these copies drift, a screen that starts reading a new table can fail in one fixture and pass in another.

I'll add a single ScreenAssets.LoadMasterData and point every fixture at it, including Prepare here, which drops its inline reflection loop. I'm choosing one shared loader over curated per-test lists, since curated lists are how the drift happens. The shared loader probably should load every table as NoticeManager.SetMasterData does, but its implementation still needs a look. Deleting the local LoadMasters and LoadMasterData helpers keeps anyone from calling them. The existing tests will pin this down: furniture shop length, sortie map progress and the sword screens should all still pass when they use the shared loader.